Editing an existing occupant on the operators page doesn't update the occupant I picked. The save uses the wrong ID, so changes land on the wrong record or create a new one. After an edit, the page should also forget which occupant was being edited, so the next save starts fresh.

Today the save handler fills the search object from the form fields, then sets search.ID from a local occupantID. That local value probably comes from somewhere that doesn't survive the postback, such as the query string or a default of zero. So the occupant chosen for editing is not the one the save targets. The page already has a hidden field, hdnOccupantID, that can carry the selected occupant across the round trip. I'll read the ID from it with Convert.ToInt64, which matches the long ID. I also need to check that the edit path actually writes the occupant's ID into that field.

The second part is the reset routine. It already clears the occupant text boxes, the same-as-operator checkbox and the device type dropdown. Now it also sets hdnOccupantID back to "0". Without that, a leftover ID would turn the next "add" into an overwrite. Setting "0" instead of an empty string keeps Convert.ToInt64 from throwing. A test should check three things: editing an occupant changes that row only, no duplicate row appears, and adding an occupant right after an edit creates a new row.